The win popup in the rebuilt question scene is a full-screen node that never moves. It covers the questions even before FadeIn plays, and tests can only check which clip is playing, not where the popup is. It should sit below the screen until it fades in, then slide back off when it fades out.

Today the WinPopUp node is created at the canvas centre with the screen's size. Its Animator has only the FadeOut clip event that calls AnimationFinished. Its position never changes, so it covers the questions all the time. The test asserts that Sees reports "FadeIn", which only proves the clip started. The keyboard in ParentScene already solves the same problem with a private Slide behaviour that sets localPosition on state entry. I'll move Slide out to namespace level beside Build so both scenes can share it, rather than copy it or write a new mover.

For the popup, I start it at localPosition (0, -Screen.height). FadeIn leads to Shown, which slides to y = 0, and FadeOut leads to Hidden, which slides back to -Screen.height. The FadeOut event still fires the next question. The test should then pin the popup's geometry and state: "(960,540 1920x1080) anim(Shown". That catches a popup that animates but never comes on screen. The 960,540 in the test probably relies on a 1920x1080 screen.